The phone-call monitoring code loops over its SystemState watchers using a cryptic one-letter variable, `m`, in both StopMonitoring and the start-monitoring loop. The variables need descriptive names so the code reads clearly and matches a cleanup of terse names elsewhere in the project. Behaviour must not change.

StopMonitoring walks m_Notifications, unhooks PhoneStateChanged from each SystemState's Changed event, disposes it, and then clears the list. The start path calls StopMonitoring first, adds watchers for PhoneIncomingCall and PhoneCallerId, and hooks the same handler on each. Both loops call the loop variable `m`, and next to the `m_` field prefix that reads like a member rather than a SystemState watcher. I'm renaming it to `watcher` in both loops so the two places match.

This is a rename only. It touches no event wiring, dispose order, or list handling, and the variable is local to each foreach, so nothing outside the loops refers to it. I'm not touching the field name or restructuring the loops, because that would go beyond a readability pass. There's no new behaviour to test. The bar is that it compiles and that the subscribe and unsubscribe counts stay balanced.